Data providers need a dependable position. A copy made with CreateCopy should follow its source, starting at 0 and counting up. A data provider whose query fails to open should still keep its slot on the server, so the next provider is placed after it and not in its spot.

The tests show two cases. In the first, CreateCopy builds "DP_2" from an existing provider and FrontendUpdate runs. In the second, opening a query fails with NO_SUCH_QUERY: the provider stays offline and the messages hold an error. Nothing checks Position in either case. I suspect positions are handed out only for providers that open successfully, or that a copy does not get its own. If so, a failed provider leaves a gap, or a later provider reuses its number, and the frontend and server stop agreeing on which provider is which.

The position should be reserved when the provider is registered, not when it goes online. The code that assigns positions and the code that removes providers, for example DataProviders.Remove, still need a look to see whether removal has to shift positions. The tests should pin down that the source and copy are at 0 and 1. After a failed open, a second provider on SALES_OVERVIEW should come online at Position 1.